When downloading from a TalleTix Home or Home A device, only the regular BPM readings come across. The device's 7-day diagnostic readings are left on the device, so clinicians cannot review them. They should be downloaded as well and kept as their own set, distinct from the ordinary readings. Separately, the Office II waveform download currently asks for full CBP raw data. It should ask for the PVP waveform instead.

Right now the TalleTixHome and TalleTixHomeA case only calls HomeSeries.DownloadBPM and adds its Datas. Nothing ever reads the diagnostic block, so those readings never reach the application. The Office_II case calls DownloadPVPWave with DataFormat.Full_CBP_raw_data, which is the wrong format for a PVP wave. Switching it to DataFormat.PVP is a one-line fix.

For the Home series, I'll send DiagnosticData_Read through Home_Series.SendMessage with retry: 3. I only proceed when Item1 reports success and the payload is a non-empty List of WBP_Home.Class.Data. That way an unsupported or empty response leaves the normal download intact instead of failing it. I'd rather not write a separate parser. I'll reuse HomeSeries.CommandToDataList so the PP/MAP computation stays in one place. Then I overwrite Device with TalleTixHome_Diagnostic or TalleTixHomeA_Diagnostic, picked from the current device. That keeps the diagnostic set separate from ordinary readings, which the mapper otherwise stamps with device 39. Those two enum values probably still need adding to DeviceEnum, and anything that switches over DeviceEnum should get a look.

The diagnostic payload seems to include a summary row with no MeasureDateTime. So the mapper in the download service has to set Date itself. It should use DateTimeOffset.MinValue when the time is missing and convert to Unix seconds, and the UI can then display that as "---". Tests should cover three cases. First, a failed or empty diagnostic response adds nothing extra. Second, diagnostic records carry the right diagnostic device per model. Third, a record without a time maps to MinValue's Unix seconds rather than throwing.